The fish tests were written for a world with no gravity. Now that thrown things fall and land on a floor, two of them break: the throw-speed test averages movement over a tenth of a second and expects the rising speed to match, and the flight-and-blink test can throw the fish toward its own team's shrine, which takes it. The tests should pin down throw speeds and landing behaviour correctly under gravity.

Today the throw-speed theory presses throw, then measures the fish's displacement over 0.1 s and asserts both vx and vy against that average to zero decimal places. With gravity pulling on the fish, the vertical average drifts below the launch speed, so the vy check no longer describes the throw. I want to read the rising speed straight off the Rigidbody2D on the frame of the throw, to 3 places, before gravity has had a step to act. Press probably runs more than that single frame, so I set the button, step once and release it by hand. I then step once more before timing the horizontal flight, and keep the vx check as an average, since sideways speed is not affected by gravity.

In the flight test the fish now actually comes down. In the default facing it can end up at p1's team shrine, which would take it instead of letting it blink out, so I face p1 to -1 first. The Land helper's comment should also say why it sets the fish at rest: the floor here has no friction, so a real fall would leave it sliding. The test base now fails any test that logged an exception, so these flows must run without script errors. The PlayerTests need the matching gravity updates.